The city test covers the Recharge, Partner and Mail buttons but not the Shop button. The city's rows load the Store window hidden, and nothing checks that clicking Entrance-Shop actually shows it. This leaves the city's main store entry untested, so a regression there would go unnoticed.

The test ACityButtonOpensItsWindowAndALockedOneShowsItsTip starts at role level 1 and clicks city buttons through UICamera.Notify "OnClick". It then asserts what UIManager reports: Recharge opens with its class, Partner shows its lock and tip, and Mail opens nothing. Entrance-Shop behaves differently from the others. The Store window already exists, loaded hidden by the city's rows, so the button does not create a window. It re-points the Store through Store.ChangeStore, and that call is what makes the window visible. A plain "window exists after click" check would pass even if the click did nothing.

So I want to check the state both before and after the click. Before it, IsWindowVisible("Store") should be false while GetWindowGoByName("Store") is already non-null. After the Shop click, IsWindowVisible("Store") should be true. That pins down that the click shows the existing hidden window rather than creating one. I also need to extend the test's summary to describe the Shop behaviour. I'm assuming Shop is not locked at level 1. If the assertion fails, that assumption is the first thing I'll look at.